The standard report settings that ship with the application (one folder per data unit type and report, each with its files and a template workbook) have no way to be built from source. Today they exist only as opaque zip files with binary .xlsx templates inside, which makes them impossible to review or diff. The build tool should be able to produce each report's zip from a plain settings folder, with the workbook kept as its unpacked parts, so that the shipped reports can be regenerated and exercised end to end by tests.

Today MakeTemplates does two things. Given pairs of schema.sql and output paths, it builds SSDATA templates. With --xsd it writes a DataSet XML schema: column types follow SQLite's affinity rules, and primary keys are set except on the tables listed after --no-key. Nothing in it deals with report settings. I want a third mode that users invoke as MakeTemplates --reports <settings folder> <output folder>. I check for it first in Main, only when there are exactly three arguments, so the existing modes parse as they do now.

In that mode, every subfolder of the settings folder that matches "r*" (the r??<data unit type name>_<report> folders) becomes <output folder>/<folder name>.zip. The Templates folder sits beside them and does not match the filter. Each zip gets the folder's top-level files under their bare names. The report's 試験帳票テンプレート.xml names its workbook in TemplateFileName. I read that name with XDocument and Single(), so a setting that lacks the element, or has it twice, fails loudly instead of shipping a broken zip. The workbook's parts live unpacked under Templates/<that name>. I zip them into a MemoryStream and add the result as one entry named after the template.

Some choices need care. ZipFile.Open in Create mode will not overwrite, so I delete any old zip first. Entry names inside the workbook must use forward slashes, so the relative paths get backslashes replaced, otherwise the .xlsx would break when built on Windows. The inner ZipArchive has to be disposed before I copy its bytes, because that writes the central directory. It therefore opens with leaveOpen true so the MemoryStream survives. I build the workbook in memory rather than writing a temp .xlsx to disk, since nothing else needs the file. If the template's parts folder does not exist, I pack the folder without a workbook rather than fail. Probably some settings point at a workbook that is supplied elsewhere, but that still needs a look. Subfolders of a report folder are not packed. Only its top-level files go in.

The build step that runs this mode over the shipped settings, and the checked-in settings folders themselves, still have to be set up. A test should take the test's data unit type, get its standard reports the way the output window lists them, unpack each zip, and make every report through CreateReportIF.CreateReport into one output folder. That pins down that the packed entries and the rebuilt .xlsx open and work in the real pipeline, not just that the zips exist.